When the database type is Excel2007, asking the helper for a data adapter gives back null, whether it is given a SQL string or a command. Excel2003 and Excel2010 files work, so .xlsx 2007 workbooks cannot be read. Excel2007 should get a working adapter like the other Excel versions.

Both adapter factory overloads switch on DataBaseType. For Excel2003 and Excel2010 they build an OleDbDataAdapter, from the SQL and conInfo.GetConnectionString in one overload and from the cast OleDbCommand in the other. The Excel2007 case is empty and just breaks. A comment calls this intended: Excel2007 and Oracle leave the adapter null, so the caller gets null instead of an exception. For Excel2007 that choice makes little sense, because it is the same OLE DB path as its neighbours. Any caller that fills a DataSet probably hits a null reference or quietly gets no data.

I'll fill in the Excel2007 case in both overloads the same way Excel2010 does. I won't fold the three Excel cases into one shared label. A plain assignment keeps the switch layout as it is and keeps the change small. Oracle stays null, so both comments need rewording to name only Oracle. The Excel2007 connection string probably needs a check that it uses a provider able to open .xlsx. Tests should assert a non-null OleDbDataAdapter for Excel2007 from both the string and command overloads, and still null for Oracle.